The bindings code does not compile: the book enumerator's references to the `Book` type fail to resolve inside the `App.Bindings` namespace. The project must build so the app can start and the new tests can run. These tests cover loading the books, `DelegateCommand` and `Book` equality.

`BookEnumerator` derives from `GeneratedSequenceBase` over `App.Data.Book`, and its `current` field and constructor parameter use that same qualified name. Inside namespace `App.Bindings`, the C# compiler resolves the leading `App` by searching the enclosing namespaces first. Namespace `App` holds the static class `App`, so `App` probably binds to that class. `App.Data` then gets looked up as a member of the class and fails. The enumerator is the only source of the sequence that `BookRepository.GetBooks` returns, so this blocks the whole build.

Prefixing `global::` would fix it the way the attributes already do. The plain `Book` is shorter and matches how the tests and repository name it. That only works if a `using App.Data` directive covers this file, which I still need to confirm. Other code now reaches the enumerator as `App.Bindings.BookSequences.BookEnumerator` and the predicate as `App.Bindings.Predicates.AlwaysTruePredicate`, so the declarations here must sit inside those containers. The test should check two things. Each `GetBooks` call yields eight books from a fresh enumerator. A second pass appends eight more, with matching entries equal.